On devices whose locale writes decimals with a comma, such as German, gift-grab rewards are wrong. Fractional rewards, like card amounts, get misread or fail to parse when they are totalled, and the You Won screen shows a sum in the device's locale format instead of one with a decimal point. Reward amounts should parse, add up and display the same way whatever the device culture. Separately, the shuffle of the four box colours should be a proper random shuffle.

Today the first reward of each type is cleaned of letters and "$" and then passed through double.Parse and ToString with no culture. Both use the current culture. So on a de-DE device a server value like "0.5" is read with the wrong separator, and the result is written back with a comma. AddReward and RewardToDouble in the reward item have the same culture-free parse and format, so later sums carry the problem forward. The fix is to pass CultureInfo.InvariantCulture on both sides, since the server sends point decimals and the UI should show them that way. I keep the regex stripping unchanged, so a currency sign other than "$" still makes the parse throw, but under the invariant culture a comma is read as a thousands separator rather than making the parse throw as the comment says.

The colour shuffle is also broken. It sorts with a comparer that builds a new System.Random on every call and returns a value from -2 to 0. That comparer is inconsistent, never returns a positive result, and the fresh Random instances can share a seed. A Sort with such a comparer gives no real shuffle and may throw. Ordering on a UnityEngine.Random.value key per element is simple and consistent. On jackpot stages all four colours are Super, so nothing visible changes there.

For the test, I set CurrentCulture to de-DE, run a grab that wins cards, and collect the label text from each GiftGrabGetRewardItem. Then I assert that one label reads "$ " plus the invariant-formatted card total. Dispose restores the original culture so other tests are not affected.